Several UI tests still create clients by passing a separate list name alongside the client's name to the client insert procedure. The list name should come from the client's name alone, so the tests must stop supplying it. Otherwise they fail or hide a mismatch between what the register shows and what was entered. The grid-layout test also spells out every contract column by hand to get one contract into the register. It should set up its contract the same shared way other document tests do, so that contract setup is defined in one place.

Today the helper that makes a client, the global-search test and the requisites-copy test all call RESIDENTS_INSERT with both @NAMER and @NAMER_FOR_LIST, always set to the same string. The same pattern appears in CurrentClient in the reference-books tests. The duplication is the smell: the list name is never anything but the name, so the tests are restating something the database should work out. My understanding is that the list name is now derived from @NAMER and the procedure is not meant to receive @NAMER_FOR_LIST any more. I will confirm that against the procedure's current definition before relying on it.

The fix for the client inserts is simply to drop the @NAMER_FOR_LIST pair and keep everything else exactly as it is: @TYPE "U", the INN, @PR_REZ and @DGREG in the requisites test. I won't add a test-side computation of the list name. That would just move the duplication around. If the derived list name differs from the plain name, for example by trimming or reordering a legal form like ООО, then the global-search test matters. It looks the client up by INN and opens it, so I should check that it still asserts on the client's identity or on what the register actually displays, not on a literal list string.

The grid-layout test calls jobs.Insert("DOGOVOR_INSERT", ...) with a long list: @DOG_NPP 1, @LAST_DOG_NPP 1, @IS_CONTRACT 1, @VID_KONTR "1", the number К-48, the date 10 January 2024, currency 840 and sum 1000. The only thing the test cares about is that one contract for jobs.ResidentID exists, so the register opened through FrmMDI_DOGOVOR has a row whose column it can hide. I'll replace the call with jobs.AddContract("К-48") on DocumentJobs. I need to check that this helper attaches the contract to the same resident and flags it as a contract, so the register still shows it.

Other places need a look too. Any other test that passes @NAMER_FOR_LIST to RESIDENTS_INSERT should lose it in the same step. The reference-books CurrentClient is one. Other test classes that build contracts by hand could use the same helper, but I'll only touch them if they break.

No new test is needed. The existing ones should still show the same things: the INN search finds and opens the right client rather than ООО «Другой», the requisites test copies data into the open UK, and the layout test hides a column, records the width change and restores it.